The import of an XML work-load string into ExportRow items is fragile. If the document starts with an XML declaration, comment or processing instruction, the wrong node is read. Whitespace or comment nodes among the row elements cause failures. Amount and Discount values parse differently depending on the machine's regional settings, so an Italian-locale PC misreads "12.5". Parsing should be consistent everywhere.

The loop currently takes xml.ChildNodes[0] and iterates its ChildNodes as XmlElement. ChildNodes[0] of an XmlDocument is the XML declaration when one is present, not the root element, so the wrong node gets read. Also, any comment or significant whitespace child of the root fails the implicit cast to XmlElement inside the foreach. Using xml.DocumentElement targets the actual root. Filtering with OfType<XmlElement>() skips non-element children, which still needs a using System.Linq in the file if it is not already there. I prefer this to guarding the cast inside the loop, because it keeps the body unchanged. A root with no child elements still yields an empty list, and I update the comment to say so.

Convert.ToDouble without a provider uses the current culture. Under an Italian locale "12.5" is not read as twelve and a half, so I pass CultureInfo.InvariantCulture for both Amount and Discount. The existing catch blocks still handle malformed text. Tests should cover input with a declaration and comments, and decimal parsing under a comma-decimal culture.